Favorites CSV export, MNS export and CSV import do not round-trip. The exported CSV carries Team and TeamScore in the wrong order against its own header. MNS export fails on a one-word pilot name such as "Zed". Re-importing the CSV garbles the Detour value and one other column. Exporting then importing should give back the same list, and one-word names should export unchanged.

Right now the CSV and text writers, including the mnuWatch path, append fa.Team before fa.TeamScore. The CSV header, though, lists TeamScore before Team, so every row is shifted against it. The MNS writer splits the pilot at pilot.LastIndexOf(" ") and calls Substring with that index. For a name with no space that index is -1, so Substring(0, -1) throws. On import, the loop trims the last character of column 18 before parsing. Detour is column 20, stored as "x.xx%", so the % sign survives and that value fails the numeric check, while column 18 loses a real digit. I could rewrite the header to match the data, but other readers of the CSV probably expect the header's order, so I swap the data fields in all three writers instead. For names I only join with "." when Space >= 0, and a one-word name passes through as it is. The import trim moves to j = 20.

The test loads the fixture folder and records list-view columns 19 and 21. It exports a CSV, checks the header prefix, and checks that field 11 of the first row is the TeamScore "0". It then exports MNS and expects "Zed" among the dotted names. Finally it clears, re-imports, and asserts the names come back, column 11 reads "out.csv", and columns 19 and 21 are unchanged.